Several user action types have no server code yet. These are agreement acceptance, the CCFR contest, chat acceptance, extended warranty requests, purchase submission, purchase photos, and video clicks and completions. Their actions can't be logged or matched to reward events. Each one needs a server code string so it can be reported.

This file holds a dictionary that maps each UserActionType to the uppercase string the server expects, such as AmbassadorActivation to "AMBASSADORAUTHENTICATION". The enum now gains AgreementAccepted, CCFRContest, ChatAccepted, RequestExtendedWarranty, SubmitPurchase, PurchasePhoto, VideoClick and VideoComplete, numbered 34 through 41. The Android code already logs VideoClick, VideoComplete and RequestExtendedWarranty. Without dictionary entries, any lookup for these actions would probably fail or return no code. I'll add one entry per new member, using the plain uppercase name with no spaces. That follows the convention of most existing entries, where no special alias is needed.

Serialization or reward lookup code that reads this dictionary probably needs a check that it handles the new keys the same way as the old ones. The codes themselves should still be confirmed against what the server accepts. A test should go through every UserActionType value and assert it has a mapping. It should also check that the mapped strings are unique.